GetSelectedComponentText and GetSelectedRowName throw an exception when the grid has no selected row, because they read the first selected row without checking whether one exists. Callers have to guess which accessors are safe to call with an empty selection. GetSelectedRowIndex already handles this case by returning -1. These two should also handle an empty selection and return an empty string, just as they already do for a null cell. Their documentation should describe that behaviour.

Both text accessors go straight to OL.SelectedRows[0].Index and compare it with zero. With an empty selection the indexer throws before that comparison runs. The existing comment admits this: a selected row's index is never negative, so the `< 0` test never covers the empty case. The method summaries even say the methods throw. GetSelectedRowIndex checks the count first and returns -1, so there is already a pattern for an empty selection to follow. A try/catch around the indexer would also stop the crash, but it hides the intent and costs more than a length check. Instead I'll put `OL.SelectedRows.Count == 0 ||` in front of the existing condition. Short-circuit evaluation means [0] is only read when a row exists. Returning string.Empty matches what both methods already return for a null cell. I'll keep the `< 0` clause, since it does no harm. The other steps, the null-cell check and the ToString, stay as they are.

The doc comments need rewriting to match. GetSelectedRowIndex's summary also needs an edit, because it calls that method the only one that checks the count first, which will no longer be true. Callers that guard against the exception themselves probably still work, but they may deserve a look. Tests should cover three cases. With no selection, both methods return an empty string and do not throw. With a selected row whose cell is null, they return an empty string. With a populated cell, they return its text, from column IL.B or column 0 respectively.